In Way_Points, the per-frame step values in the movement code are called t1 and t2. The names say nothing about their purpose, so a reader must trace each one to learn which clamps rotation and which clamps movement. Give them descriptive names without changing behaviour.

Each frame, the update computes two clamped factors. t1 is Mathf.Clamp01(turnSpeed * Time.deltaTime), used as the interpolation amount in the Quaternion.Slerp toward the look rotation at objectToMoveTowards. t2 is Mathf.Clamp01(speed * Time.deltaTime), multiplied by transform.forward and added to the position. The comments already explain the clamping, but the names hide which value does which job. I'll rename them turnStep and moveStep. The same kind of cleanup is going into the raycast and scroller scripts. I'm only renaming, not inlining: the comments sit above each assignment, and a separate local keeps the Slerp line readable.

Both names are locals inside this block, so nothing outside the method depends on them. The clamps, the Slerp target and the forward move stay exactly as they are, including the cap of at most 1 unit per frame. A test can pin down that a fixed deltaTime still gives the same rotation and position as before.